The example setup fixes the two block deadlines at days 10 and 25, counted from the start of the month after the requests' month. When that month lies further in the past, both deadlines have already passed by the time the example runs. Whatever it then does gets blocked. The deadlines should always fall after today.

Right now the config sets Dzien1Blokady to 10 and Dzien2Blokady to 25 as plain constants. The test name says block terms count from the beginning of the next month, so a deadline lands at the first day after Miesiac plus that many days. With Miesiac set to a fixed month, the real date eventually passes those deadlines and the example starts hitting the "blocked" messages. I could move Miesiac to be relative to today, but other data probably depend on it, so I'd rather shift the offsets.

I'll work out how many days have gone by from Miesiac.AddMonths(1).FirstDay to DateTime.Today, clamped at zero with Math.Max so a future month adds nothing. Then I add that to 10 and 25, which keeps the same 15-day gap. Tests tied to the year, like the "CR/2026/1" number, also need to read the year from the request's date. The BlokadaDoAkceptacjiCr tests should check the Opracowanie, DoPoprawy and Utworzony statuses instead of Oczekujacy.